The car bill object cannot carry its receipt details (code, person, date, note), its flow number, bill type, operation type or local load number, and callers have no simple way to show a site's name from its site number. Both are needed for car bill screens and reports.

Today the class stops at CarBillStatus, CarActDepartDate and CarTypeNo. The receipt data, flow number, type codes and load number cannot be loaded or saved through it. The base object probably maps properties to columns by name, so the new properties must use the exact column names. Those columns still need checking against the table. I give the string properties a default of "" to match CarTypeNo, so callers never see Nothing. ReceiptDate and the two integer types keep their type defaults.

For the site name, I could have callers join MTSite in their own SQL each time. A small helper on the object keeps that lookup in one place instead. It runs a parameterised select of SiteNameC by SiteNo and turns a Nothing site number into "". It returns "" when there is no row or the name is DBNull. A test should cover a known site, an unknown site, a NULL name and a Nothing argument.